When processing a return, clicking Submit again after an error sends a brand-new request instead of a retry. If the first attempt actually reached the server, the return can be processed twice. Retries from the same wizard should be recognised by the server as the same request.

Right now the submit method builds a fresh `Guid.NewGuid()` string as the idempotency key on every call, and the comment says so outright. A retry after a failed or timed-out submit therefore carries a different key. The server can't tell it apart from a new return, so a first attempt that went through but reported an error can end up processed twice. What I want is one key per wizard instance that stays the same across every Submit click.

I'll add a nullable `_idempotencyKey` field next to `IsSubmitting` and fill it lazily with `??=` the first time Submit runs. Generating it in the constructor would also work, but the lazy version keeps the change inside the submit path. The key is then reused for both the POS and non-POS request branches. I'll also rewrite the comment.

One thing I'm leaving open: if the user edits the notes or quantities between attempts, the same key still goes out with a different body. How the server handles that still needs checking. A test should submit twice after a failure and assert that both calls to `_api` receive the same key. It should also check that a new view model produces a different key.